In the memory tests, the quest tests for Dundee and Dejo Bravisa each repeat the same four-step check: run the game for a while, assert the memory picture has not been kept yet, run some more, then assert it now exists. The duplication makes the tests harder to read and easy to get subtly wrong when a new memory quest is added. I want this "not kept yet, then kept" timing check expressed once and reused, with each test still stating its own two time spans and keeping exactly the same behaviour.

Right now both quest tests, after CollectableScene.Next(), call Game.Run with a first span, assert File.Exists(Kept(id)) is false, call Game.Run with a second span, and assert it is true. Dundee uses 0.5f and 0.5f; Dejo Bravisa uses 2f and 0.6f. Only the memory ID and the two durations differ, so the pattern is a natural small helper next to Kept in the test class.

I'll add a static helper that takes the MemoryID and the two durations, runs the first span, asserts the file is absent, runs the second span, and asserts it is present. I'm keeping the durations as separate relative spans rather than switching to absolute times, because Game.Run advances by the amount given and the existing calls are written that way. Merging the two asserts into one "kept at time T" check would lose the point of the test: it pins down that the picture is saved inside a window, not too early and not too late.

The rest of each test stays as it is: the later Game.Run(5f) or Game.Run(3f), the hand and message box checks, and the Host.Errors assertion. The helper uses the existing Kept path builder, so the persistentDataPath naming is shared. No production code changes. The tests should behave identically, since the order of calls and the values passed are unchanged. The helper just removes the repetition and makes future memory quests cheap to cover.